When the navigator refreshes the same drawing after the scoped FDT has been deleted or renumbered, the FDT scope stays set to a number that no longer exists. The single-FDT Cables view then fails to find that FDT. The scope should be cleared whenever its FDT is missing from the snapshot, not only after switching drawings.

Today the refresh code clears `_scope` only in the branch that handles a drawing change, where `_prev` and `_now` are reset. There it checks whether the snapshot's `Quantities.Fdts` still holds an FDT with number `sc`. The same-drawing branch only carries `_now` over to `_prev` and never checks the scope. If a user deletes or renumbers the scoped FDT inside the current drawing, `_scope` keeps the stale number. The Cables single-FDT view looks the FDT up with `First`, and that lookup needs the number to be present, so this is a crash waiting to happen.

The fix is to move the existing check after the if/else so it runs on every refresh. Duplicating it into the else branch would also work, but that keeps two copies of the same condition. The guard still copes with a null `snap` and with null `Quantities`. A test should scope to an FDT, refresh the same drawing without that FDT, and expect the scope to be null. It should also check that a scope whose FDT is still present survives the refresh.